The Z_Select picker can only list entries from the shared base list, the ST_Child rows for its Noe_Form. Some forms need the same pick-or-add-new behaviour over their own lookup tables. Today those forms cannot use Z_Select, so they need separate handling. The control should accept a table name and a column selection. It should then list that table's rows, using the first column as the code and the second as the display name, with the existing filter still applying. When the user types a new name, the control should add it to that table and select it.

Right now the load routine always fills the combo from List_Items(FindForm(), _Noe_Form, _SQL_Filter), which is tied to the base-list scheme. The add-new path always takes a fresh code with E_Data.Max_Data on ST_Child/Code_ST_Child. It then inserts with @Code, @Name and @GH = _Noe_Form, plus whatever else that routine sends. There is no way to point the control at a different table, so the control cannot be reused for other lookups.

I'll expose a table name, a SELECT column list defaulting to "*", and a colour-column name for callers. When the table name is non-empty, loading runs "SELECT <cols> FROM <table> WHERE 1 = 1 <filter> ORDER BY 1" through E_Data.Open_Data. The 1 = 1 lets the existing _SQL_Filter, which probably starts with AND, append unchanged. After the query I record the first two result column names as the code and name columns, but only if at least two columns come back. I rely on column position rather than asking for extra code/name properties, so a single SQL_Select string configures everything. The cost is that callers must order their columns correctly. The Name_Color property is added now but nothing here uses it yet. Whether the existing row loop reads the new DataTable the way it reads List_Items output, and whether that loop ever uses Name_Color, still needs a look.

On add-new with a table set, I take Max_Data over that table's code column and insert only the code and name columns. I clear IS_Loaded so the next load picks up the new row, set ID to the new code, and return True. If ExecuteNonquery fails I return False. One edge case: if the load returned fewer than two columns, Col_Code and Col_Name stay empty and the insert cannot work, so callers must supply at least two. The ST_Child path keeps working as before. Tests should cover the default path unchanged, a custom table listing filtered rows by name, and adding a new name that appears and becomes selected.